On the CDMA1X FTM6 form, most controls do nothing when used. Clicking Poll HDR Sync, Set Idle Mode, Mod RAC Rev A, Config Rev A MAC or Mod RTC Rev A sends no command, and ticking Show Raw Data or Notify at Confidence has no effect. The code behind them exists but never runs.

Every control on the form should act when it is clicked or ticked. After a successful Mod RTC Rev A setup, enabling logging should show and poll the Rev A traffic-channel statistics instead of falling back to Rev 0. Without this, Rev A testing from this form is impossible.

The form's partial class has the handler bodies: chkShowRawData_CheckedChanged, chkNotifyAtConfidence_CheckedChanged, ButtonPollHDRSync_Click, cmdSetIdleMode_Click, cmdModRACRevA_Click, ButtonConfigRevAMAC_Click and cmdModRTCRevA_Click. Each is an ordinary Private Sub with the right sender and EventArgs signature, but none has a Handles clause. Nothing attaches them to their control's events, so they are dead code. The same gap affects Timer1_Tick and cmdResetTCStats_Click in the other half of the class, and the FTM5 form has the same problem.

The controls are declared Friend WithEvents (ButtonPollHDRSync and ComboBoxModRTCRevAAckMode are declared that way in this file). So the natural fix is to add a Handles clause to each Sub naming the control and event. The other choice is AddHandler calls in the constructor or Load. That would split the wiring away from the handlers and mix two styles, while the sibling partial file is also moving to Handles. Before I rely on this, I need to check that no AddHandler for these same events exists elsewhere, for example in the designer code. Otherwise each click would run its handler twice and send each FTM command twice.

The second gap is logging mode. The new Enable Logging handler picks the Rev A grid and Timer2 only when EVDOMode is "A". Otherwise it sets EVDOMode to "O" and uses the Rev 0 grid with Timer1. Nothing currently sets "A". So in cmdModRTCRevA_Click, right after CommQC("FTM_MOD_RTC_REVA", ...) returns with AnsQC true, I set EVDOMode = "A". I place it before the check that compares FullSendData with FullReturnData, which only picks the button colour. That means a reply that does not echo exactly still switches the mode. I'm fine with that, because the phone did answer. A failed CommQC leaves EVDOMode unchanged. This also matters for cmdResetTCStats_Click, which pauses the timer for the current mode. With "A" set, the reset probably pauses the Rev A timer. The bodies I can see only show the "O" branch, so that path still needs a look.

Edge cases. With Handles attached, CheckedChanged can fire while the designer sets initial Checked values, before the form pointer is assigned. Both checkbox handlers already exit early when FormCDMA1X_FTM6Ptr is Nothing, so that is covered. ButtonPollHDRSync_Click loops on DateAndTime.Timer, which returns seconds since midnight. A poll started just before midnight could misjudge the elapsed time. That is existing behaviour, not something I'm changing here. EVDOMode stays "A" until Enable Logging resets it in the non-"A" branch, and that branch is never taken while it is "A". So I still need to check whether any Rev 0 setup path should set it back to "O".

Other work goes with this. The other partial file gains cmdEnableLogging_Click and cmdDisableLogging_Click, and Timer1_Tick and cmdResetTCStats_Click get their Handles clauses. Timer2's tick handler and the Rev A data-source builder need checking to see that they are wired too. The FTM5 form gets the same treatment plus its own SER logging handlers.

Tests should pin down three things. First, each listed control runs its handler exactly once per click or toggle. Second, after a successful Mod RTC Rev A, Enable Logging binds the Rev A grid and enables Timer2. Third, when that command fails or was never sent, Enable Logging binds the Rev 0 grid, enables Timer1 and leaves EVDOMode at "O". Disable Logging should stop both timers in either case.